In the setup wizard's header, the "back to business" link sits where the business logo's docked area reaches, and the logo can cover it, so the link can't always be seen or clicked. The link should always be visible and clickable, in front of the logo.

In AsistenteInicialForm the header holds a text area filled with the title and step, a logo docked right, and the backToBusiness link. The link is positioned by hand: first at Width - 180, 76, and again whenever the header fires Resize. It is added to header.Controls after the logo. In WinForms a control added later lands at the back of the z-order. Because the logo's docked area reaches below the link's row, the logo covers the link where they overlap. Calling BringToFront on the link after adding it is the smallest fix. I could change the order the controls are added, but docking layout depends on that order, and shuffling the Fill and Right docks risks moving the layout. BringToFront changes only the drawing and hit-testing order.

I'll leave a short comment explaining why BringToFront is needed, so nobody removes it later as noise. The link is not docked, so bringing it to the front does not change how the docked controls are laid out. A UI test should show the wizard, find the link inside the header, and check that its child index is lower than the logo's. It should also click the link and check that the expected navigation happens.